The store screen and its neighbouring classes have names that no longer match what they hold, and they slow down anyone reading or changing the store. The monthly card position is read into a variable named after a daily-credits control group. The auto-tap bundle hours are called a bounty boost cost. The special offer items are called boost objects. The gold chest bundle count has a doubled "Chest" in its public field name, which the chest confirmation dialog also reads. We want these names to say what they mean, and some needless casts and temporaries tidied, with no change in behaviour.

The store screen restores its scroll content height from originalScrollContentSize each time it opens. It goes through a local, initialSize, that does nothing but hold that value for one line. After that and the strings update, it reads the Swrve resource attribute "monthlycard_position" with a default of "bottom". The result goes into a local called dailyCreditsOwnerAttribControlGroup1. The comparisons against "top" and "middle" then look like they are about a daily-credits experiment group, not about where the monthly card goes. The comment above already describes the position attribute, so the variable name is the only thing misleading a reader. I want a name like monthlyCardPosition. The branches keep the same conditions and the same SetAsFirstSibling and SetSiblingIndex calls.

The same kind of drift shows up in the boosts section. GetBundleAmountForBonus(BonusType.AutoTapBoost) returns an hour count, and the comment right there says "F0 rounds to whole hours". Yet it is stored in bountyBoostBundleCost, and its formatted string is called bountyBoostBundleNumber. Those should become autoTapBundleHours and autoTapBundleHoursText. In the special offer setup, GetSpecialOfferObjects fills an array named boostObjects. The items are offer contents, so offerObjects fits better. All of these are local renames, and the loop still indexes the array for i from 0 to 2 as before.

The bigger rename is StoreManager.goldChestChestBundleNumber, a public int set to 10. The doubled word is a typo, and it stands out next to legendaryChestBundleNumber. Because the field is public, renaming it to goldChestBundleNumber touches three places. One is the strings update on the store screen. Another is the gold chest purchase loop that calls BonusManager.Collect once per chest. The third is ChestConfirmation's default branch, which sets bundleCount. I would rather fix it now than keep working around the typo. One risk needs checking. If StoreManager is ever serialized, or if a remote config or save data refers to the field by name, the rename could quietly drop a value. It is initialised inline, and the class implements IStoreListener. That suggests it is not a serialized MonoBehaviour, but I still need to confirm nothing else looks the field up by its name. I also need to search the project for any other readers that still use the old name.

While I am in OfferWindow, the object1 local holding the UpgradableObject cast gets a real name, upgradableObject. The cast and the calls to objectDetailsWindow stay as they are.

The two Instantiate calls in LoadStorePanel and the bundle panel creation pass a typed prefab. That is a StorePanel or a BundlePanel loaded with Resources.Load<T>. With a typed prefab, the generic overload already returns that type, so the trailing "as StorePanel" and "as BundlePanel" casts do nothing. Dropping them removes noise and keeps the same parent, worldPositionStays false, and SetAsFirstSibling behaviour. I am not changing logic anywhere, including the sibling index arithmetic for "middle". That calculation, creditsPanel's index minus one, may deserve its own look, but it is out of scope here.

Verification is mostly about the build and unchanged behaviour. The project has to compile with no references left to goldChestChestBundleNumber. The gold chest bundle text and the confirmation dialog should still show a count of 10 with the same bundle cost. Buying the gold chest bundle should still collect ten chests. The monthly card should still land first for "top", before the credits panel for "middle", and last for anything else. A test of the bundle text formatting could check that an auto-tap amount of 24.0 still renders "24h".